Items that fail to export are lost silently. When fetching or saving one message throws inside the export loops, the only trace is a console line: nothing reaches the trace log, the error count stays unchanged and the run's error message is not set, so the run looks clean. A name clash that also hits the fallback "-Extra Item" name is swallowed the same way, and the item is probably still counted as saved. Mails without a subject are stored under the literal text "email1.Subject". Every lost item should be logged and counted, and subjectless mails should get a sensible name.

In the two per-message export loops, the catch around each item only calls Console.WriteLine. That is invisible in a service-style run. The other error paths in this file use Write_trace together with nErrorcount and error, so I give these catches the same three steps. That way a failed item lands in the log, raises the count and sets the message the caller reports. The loops still move on to the next item; I do not want one bad message to stop a whole folder.

In the zip writer, a clash on AddEntry falls back to the "-Extra Item" name. If that second AddEntry also throws, the inner catch is empty. Execution then probably carries on to the save and the counter updates, so the item counts as saved even though its content was dropped. I rethrow from that catch so the outer handler traces it and skips the counters. Adding a third name would only push the clash back a step. It also needs an honest comment on strguid. zipcount counts calls since the last successful save, so two items saved in the same millisecond share a suffix, and the second only survives under the extra name. The old comment claimed the suffixes always differ, which is wrong. I will check that the outer catch around the save really records the failure the way that comment says.

The null-subject branch passes the string literal "email1.Subject" instead of a placeholder. I change it to "No Subject". The calls to writemailbytearray stay the same otherwise.

Tests should pin down three things. A throwing item raises nErrorcount and writes a trace entry while the loop still handles the next item. A third clash within one millisecond is not counted as saved. A mail with a null Subject is stored under "No Subject".